The inquiry page of the game options screen reaches its scene manager through a generic `GetGameManager<GameOptionSceneManager>()` accessor and builds its clipboard popup with cast nulls. The rest of the UI code gets the manager through the plain accessor with an `as` cast and passes plain arguments. This file should follow that same convention, so it builds cleanly alongside the surrounding cleanup and behaves as before.

Three handlers call the generic `GlobalData.GetGameManager<GameOptionSceneManager>()`: the login fallback in the inquiry handler, `OnHiveLogin`, and `SendAccountLink`. Other UI code, such as the mix screen, writes `(GlobalData.GetGameManager() as TeamManagementSceneManager)`. Across the wider cleanup, call sites are being reduced to plain positional arguments, with named arguments dropped and defaults spelled out. I will switch these three call sites to the non-generic accessor with an `as` cast. In the clipboard popup I will pass plain `null` in place of `(Action) null` and `(PopupData) null`. The behaviour should stay the same: `HiveLogin` and `REQ_GAMEACCOUNT_LINK` are still called on the same manager, and the same string 1019159 still shows after the Hive VID is copied.

There are two things to check. First, `as` gives null when the current manager is not a `GameOptionSceneManager`, and the call would then throw. I still need to look at how the generic accessor handled that case, because it probably behaved much the same. Second, untyped nulls only resolve if `CPopupInfo_Ok` has one six-argument constructor that accepts them better than any other. If another overload of the same arity accepts them equally well, the call becomes ambiguous, so I will check the constructors before dropping the casts. A test should confirm three things: the copy button sets the clipboard and opens the OK popup, the login button and the logged-out inquiry path reach `HiveLogin`, and `PromotionCall` still sends the account link request after its 3-second delay.